The receiver's receipt page has no way to show the issuer's brand above its content. The login master page draws only its frame and the content placeholder. The receipt page needs a master page that keeps that same frame and adds the issuer's logo link at the top.

Today the login master page's render writes the main table div with class MasterPageLogin, then the content placeholder div, then closes it all. There is nothing between the frame's opening and the placeholder where a derived frame could add markup. I want the receipt page's master to reuse this whole frame rather than copying the render logic, so I'll add a protected virtual hook, DrawHeader. It is called right after the main div opens and before the placeholder. It is empty here, so the login page's output stays exactly as it is.

The derived master overrides the hook to write the link and image with fixed ids. The receipt page's Start then fills those by id. A test should check that the login master's HTML is unchanged and that the derived one puts its header before the placeholder, inside the MasterPageLogin div.